The play tests for the boxing game repeat the same scaffolding across classes. Several of them spell out a loop that sends "press X" and then "wait 1" for each button. One suite keeps its own press-and-fight helpers, and the training tests wrap the shared start call in a private one-line method. That duplication makes the tests harder to read, and each copy can drift from the others. I want every test class to use one shared way to press a run of buttons and start from the main menu. The tests themselves should keep checking the same behaviour.

Right now the training tests define a private StartAtMainMenu that only calls Play.StartReturning. Each test calls it first. The wrapper adds a name but no behaviour, and the other suites (fight, account, shop, survival) call Play.StartReturning directly. I'm inlining it in GymShowsTheTrainingsLeftAndStartSpendsOne, SitUpsCountTapsInTheGreenArea, BagCountsThePunchesThatLand, RunningCountsTheTapsOfThreeRounds, ResultsAddExperienceCountTheTotalUpAndFlagANewBest and GradingRules, and deleting the method. This file then reads the same as the rest. The StartTraining helper stays. It holds real steps: pressing the gym button, waiting for the gym screen and picking a kind.

The bigger cleanup is in the other suites. The fight, account and shop tests each loop over a string array, executing "press " + name and then "wait 1". The survival tests go through a separate Bouts.Press and Bouts.Fight instead. I'm folding these into a Play.Press that takes one or more presses and waits 1 after each, which matches what the loops did, plus a Play.Fight in the same place. Keeping the one-second wait per press matters, because screens like StagePickScreen need a frame to settle before the next press lands. Single press-plus-wait pairs, such as PausePopUp.Resume or CustomBattleGUI.EnemyKo, become single Play.Press calls. Presses that had no wait after them, or a shorter one like "wait 0.5", stay as raw HostGame.Execute calls so their timing doesn't change. Whatever else uses Bouts still needs a look before that helper goes away.

No test checks new behaviour here. The existing suites should pass unchanged. If any test now fails, the likely cause is a changed wait count between presses, so that is what I'd watch for.